The error history provider no longer builds against the current database contracts. The query-building enums it uses have been renamed, so names like Comparison.Equal, Comparison.IN, the greater- and less-than-or-equal comparisons, JoinType.Left and ComparisonMode.AsIs no longer resolve. I want the provider brought in line with the contracts so it compiles again. The queries it sends to SQLite should still mean the same thing: lookup by error id, paging by row id, the time range, the VM filter, and the job-id and error-id lookups with their left joins. Error history depends on these queries being correct.

The provider builds all its SQL through the query builder from the database provider. Every filter and join except the From and To bounds currently passes ComparisonMode.AsIs, which puts the value text into the SQL unchanged. Because of that, the lookup that finds a job id by error guid wraps the id in single quotes and doubles any embedded single quote itself. The VM-guid, job-id and error-id IN lists do the same for each element and then join them with commas. The paging filter compares RowId with either newestRowIdQueried or oldestRowIdQueried, depending on getNewerItems. From and To are converted to UTC and used as inclusive bounds on ErrorTime.

The contracts now use different member names, and neighbouring providers are being moved to them as well. In those, the where clauses use Comparison.Equals, Comparison.In, Comparison.Like and ComparisonMode.SqliteDefault. So in this file I rename Equal to Equals, IN to In, GreaterThanEqualTo to GreaterOrEquals, LessThanEqualTo to LessOrEquals and JoinType.Left to LeftJoin. I also replace AsIs with SqliteDefault everywhere. I keep the method shapes as they are: same columns, same tables, same ordering and the same BuildQuery names.

The guid lookup needs real thought and not just a rename. Under SqliteDefault the builder itself quotes a scalar value and doubles its single quotes. If I kept the hand-built "'" + id + "'" I would get the id quoted twice, and the match would fail silently. So I pass the raw id and let the builder escape it. The IN lists are different. A list is one comma-joined string of already-quoted elements, and as I understand the builder, an IN value goes into the SQL unchanged. So the per-element quoting and quote doubling stay, and I update the comment to say why in terms of the IN list and not AsIs. That behaviour of the builder for In under SqliteDefault is something I still need to confirm in its code. If it quoted the whole string, every IN filter here would break.

Two other spots need checking for the same reason. The RowId paging value is a number. I expect SqliteDefault to emit numbers bare, but if it quoted them the comparison against an integer column might change meaning. The joins compare ErrorMessageItems.ErrorMessageGuid against ErrorMessages.Guid, which are two column names. The join overload must treat the right side as a column reference and never as a string literal, or the left join would match nothing. The DateTime bounds did not pass a mode before, so only their enum names change.

Other code probably also uses the old names: the other history providers, the chart index creation and aggregation calls, and the ErrorMessageBackupType and JobOperationType members. Those are handled alongside this file. Here I only touch the query-building calls.

Tests should check several things. First, that an error id containing a single quote finds its row, which proves the id is escaped exactly once. Second, that VM, job and error ids with quotes still filter correctly through the IN lists. Third, that messages with no items still come back from both join queries. Fourth, that From and To include rows exactly on the bounds. Fifth, that paging in both directions returns the rows strictly newer or strictly older than the last RowId seen. Finally, that an empty or null VmGuids list adds no VM filter.